In the asteroid setup code, the random angular velocity wraps each random value in redundant (float) casts. The values are already floats, so the casts only add noise and make the line differ from the velocity line above it. Tidy it up without changing behaviour.

In the setup method, rb.velocity is built from three UnityEngine.Random.Range calls with no casts. The angularVelocity line below it wraps each Random.Range(-1f, 1f) in an explicit (float) cast. Those arguments are float literals, so the compiler already picks the float overload and returns a float. The casts do nothing. They make the two neighbouring lines look different and suggest a conversion is happening when none is.

I'm only dropping the casts. I'm not switching to integer arguments, since that would pick the int overload and change the result. Rewriting the line in some other way isn't needed either. The generated values and their range stay exactly the same, and nothing else in the file depends on this. A test that checks each angular velocity component falls within -1 to 1 after setup would confirm nothing changed.